The skill tests and battle tests each build their own saved hero party in much the same way, and the copies have drifted apart: the skill tests only accept plain hero ids. Both should set up the party the same way, and both should accept "Type/id" entries.

Today SkillTests makes a throwaway MyHeroes object. For each hero it adds a HeroInfo with type "Normal", sets ongame to true and onGameidx and takeIdx to the hero's index, gives it the shared exp and "0" equipment, and saves it as "hero_" plus the index plus one. Then it destroys the object. BattleTests does the same thing, except that it splits each entry on '/'. When there is a prefix, that prefix becomes the type and the last part becomes the id. Two copies of this loop mean that any fix to one can miss the other.

I'll move the BattleTests version into the shared Play helpers as Party(exp, heroes) and call it from both places. I'm keeping the splitting version, not the skill-test one, because a plain id still ends up with type "Normal", so the skill tests behave as before. The tutorial flags and heroCount still belong to each test, so they stay where they are. A test should pin down that a "Type/id" entry saves with that type and id, and that a bare id saves as Normal.